The metadata cache and the metadata installer each wrap a single message box in a helper method, only so that WPF assemblies are not loaded on runtimes that lack them. We no longer want that workaround. The prompts should appear directly where they are used, with the same wording and behaviour.

Today the cache constructor calls ShowDuplicateEntriesWarning when hasDuplicates is true. That helper's comment says it exists only so the constructor needs WPF just when the warning is shown. The installer does the same with AskToReplaceExistingFile. That helper maps the MessageBoxResult to a nullable bool, and both callers then compare the bool to true or false. I'll call MessageBox.Show inline in all three places and compare against MessageBoxResult.Yes and MessageBoxResult.No directly. That removes the extra translation layer. The trade-off is real: the JIT-time isolation from WPF goes away. The cache constructor and the installer methods will probably need the WPF assemblies on every call, not only when a prompt actually appears. So this only fits if running without WPF is no longer a goal.

Behaviour should not change. A result other than Yes or No still falls through both branches and does nothing, just as a null result did. Yes still overwrites with File.Copy. No still calls GenerateUniqueOutputFilePath. Tests should check this branching. They should also check that the duplicate warning uses the same resource text and application title, with an OK button and an Exclamation icon.